Saving a config and loading it again does not give back the same data. Enum fields are written in upper case, so they fail to parse back unless the enum names are already all upper case. Mall cost and discount fields are written as text only when the money type is NONE, so real prices are lost. Saved configs should load back to the same values.

In ValueToText, enum values are written as value.ToString().ToUpper(). The parsing side calls Enum.Parse(type, text, false), which is case-sensitive, and its comment already admits the mismatch. So any enum with mixed-case names, such as a PascalCase member, serialises to a string that fails to parse and drops into the catch path. I could make the parse ignore case instead, but that would also accept sloppy input. It is cleaner to write the name exactly as declared, so the text matches what Enum.Parse expects. I'll update the comment to say so. Enums whose names are already upper case come out the same as before.

The MallCostData and MallDiscountData branches have the condition backwards. They format "moneytype#price" (and for discounts also startTime and endTime) only when moneytype == EnumMoneyType.NONE. That means every real price is left out and only the empty case gets written. Flipping it to != makes real prices serialise, and NONE falls through to whatever default the surrounding code gives. A test should round-trip a mixed-case enum, a cost with a real money type, a discount with a real money type, and a NONE cost, checking each value comes back unchanged. The matching parsers for cost and discount still need a look to confirm they accept this format.